This file and several others still import namespaces they no longer use, such as PSTaskDialog, DGVPrinterHelper and Mowog.Extensions.Data. That clutter hides which external libraries the project really depends on, and it makes dropping those libraries harder. I want the stale imports gone, and every type reference still resolving to the right type. The database-creation flow must keep working exactly as it does now.

This file opens with using directives for DGVPrinterHelper, Mowog.Extensions.Data and PSTaskDialog, but nothing here appears to need them. It also imports System.Windows.Forms.DataVisualization.Charting, which has its own Cursor type. The database-creation routine resets the wait cursor with a bare Cursor.Current = Cursors.Default in two places: after the conditional UPDATE of Systemdaten, and in the catch block before the error MessageBox. A bare Cursor can bind to the charting type or be reported as ambiguous, depending on context. I will spell out System.Windows.Forms.Cursor at both sites. That is more robust than depending on lookup order, and it stays correct if imports shift again. Dropping the Charting import is not an option, because the file probably still uses chart types.

The same cleanup runs across other files. There, unused usings go away, and a local alias for TelreNor.Data.Grenzwerte settles a similar name clash. Every file still has to compile after its imports are trimmed, so each removed namespace needs a check that no remaining type comes from it. This should not change behavior. What needs confirming is a clean build, and that the cursor returns to default on both the success path and the failure path of database creation.